The test named SplitUbxMessage_SpacelessReply_AndIntGpsDistance_AreTakenAsSent checks three unrelated things. One of them is the int GPS distance, which a bridge variant of type 0 sends. That check runs in this test file, far from the GPS distance test that already sweeps distances. The int case should be covered inside the GPS distance test, and this test should keep only the u-blox and spaceless-reply checks.

Right now this test starts with a u-blox navStatus message split across blocks. It then checks that Command.toString turns a spaceless reply into "FireFly-K2-rev-3". After that it adds measurement 61 of type 30, sets parameters 13 and 14, and waits for a GpsFrame. It sets 803 to the int 2 and waits for three SpectrumFrames. Last, it resets 803 to 0 and deletes the measurement. That last part needs a live device through _fx.Device, has its own 15-second waits, and only proves that sweeping goes on. It never checks that the int is read as a distance.

The GPS distance test in another file already times three sweeps at each distance. I want it to take the int case instead, by making threeSweeps accept an object and passing 2 as the near distance while 10.0 stays a double. The assertion that far is greater than near then shows that the int is actually honoured as 2 m, not only that it does not stop sweeping. So I remove that block here and rename this test to SplitUbxMessage_AndSpacelessReply_AreTakenAsSent. The u-blox and toString checks stay as they are.